If the server rejects a "get skill" (skill copy) request after the player has closed the skill-copy window, the client's error handler still tries to touch the closed window and fails. A late refusal like that should change nothing: no crash, no side effects. The pet window test should also cover this case, as it already does for mix and fuse refusals.

Today `CutePetProxy.rGetSkillWindowData` handles a non-zero error code by setting `GetSkillWindow.instance.canSend = true` with no null check, and its own comment admits that. Once the window is destroyed, `instance` is probably null, so a refusal that arrives late dereferences null. The fix is to guard with `if(GetSkillWindow.instance!=null)`. If the window is gone, nothing needs re-enabling, so skipping is the right behaviour. I'm not queuing state or reopening anything. The success branch stays as it is and I'm not touching it here.

For the test, I'm extending `ThePetWindowListsThePlayersPets` in `JobTests3` rather than writing a new one. The flow is: clear `MountAndPetDataCenter.currentVO` so a pet detail left over from another test doesn't interfere, open the skill tab ("5_tab"), click "获得技能", run a few frames, then destroy the "GetSkillWindow" module. After that I write an error reply for 51400510 and poll until a listener registered on "51400510" fires. That proves the reply was dispatched. The handler ran without throwing and the test carries on to the fuse case. I'll also update the test's summary comment to mention skill copy.